The settings pages for the individual watch models still compile against the old UI kit namespace and its type names: the setting line buttons, labels, separators and the theme interface. The shared UI kit has been renamed, and its namespace and every public type prefix have changed with it. Until these pages follow the rename, the app cannot build against the current kit. This connected-watch settings page needs to reference the renamed kit and its renamed types. The page should look and behave exactly as it does today, with no visible or functional difference.

Right now this page opens the UI kit namespace under its old name. It declares six fields for the watch-group rows, lineConnectTime, lineSynchroTime, lineAdjustHandset, lineSummerTime, lineCertificate and lineGuidanceList, all typed as the old setting-line-button class. The two layout overrides, CreateAPPGroupLayout and CreateWatchGroupLayout, take the old theme interface as their first parameter. They build their group titles with the old label class and separate the rows with the old separator class. The separators between rows use the SettingLineSeparatorStyle, and plain separators bracket each group.

The need is simple. The kit now lives under a new namespace, and its types carry a new prefix. The theme interface, label, separator and setting line button have all been renamed. Nothing in this file's logic is wrong. It just names types that no longer exist under those names. So the fix is a mechanical rename of the using directive and of every type reference. Identifiers local to this project stay as they are: the field names, AutomationId strings, SettingsStyle calls, AppResources keys and CreateLineButton.

I considered keeping the old names reachable instead, through a using alias or by keeping compatibility shims in the kit. That would make this file's edit smaller, but it would leave two vocabularies for the same types across the codebase. The sibling model pages are being moved to the new names in the same pass, so a clean rename here keeps everything consistent. One point needs care. The overrides must match the base class signature exactly. If SettingsConnectedWatchPage now declares these methods with the renamed theme interface and this page still used the old one, the override would fail to compile. So the parameter type has to change together with the base class.

Edge cases are few, but worth checking. CreateLineButton is inherited, and its result is assigned to the renamed button type. I still need to confirm the base helper now returns that type, or at least something assignable to it. The Clicked handlers and the navigation to SettingsPhoneFinderPage stay untouched. I also need to find any other old-prefix references in this file beyond the parts I will touch. That includes parts of CreateWatchGroupLayout that configure the lines and any ChangeButtonState logic. Any static import of the kit's dialog class would also need its namespace updated, as one sibling file does. A search for the old prefix across the file should catch these.

Beyond this file, the same rename has to land everywhere the kit is referenced. That covers the other model-specific connected-watch pages, the base page, the style helpers that take the theme interface (SettingsStyle.SettingGroupStyle receives aTheme), and probably the project or package reference to the kit itself. The Japanese comments and the existing ordering of the separators and rows should be kept as they are.

For testing, the main guarantee is that the solution builds with no remaining references to the old namespace. At runtime, a UI test should open this settings page and check that the ATLabel_Apprication and ATLabel_Watch labels are present. It should also check the FindMe row and the six watch rows in the same order with separators between them, and that tapping the phone finder row still navigates to its page. Comparing the rendered page before and after the rename would confirm that the styling through the theme is unchanged.